A select over a workbook that joins a second sheet (for example People joined to Depts) fails today, because only the main sheet is loaded into SQLite. Joins across sheets, including ones that bind parameters, should run and return the joined rows.

Today the code opens an SQLite database, registers it with DatabaseCache.PY, and fills it from the single `source` sheet. Then it prepares the query and binds the parameters by name from paramnames and paramvalues. Any table named in a JOIN other than the main one does not exist in that database, so the statement cannot succeed. The other tables arrive as a comma list in the "jointables" input. I'm also fixing its producer, which currently overwrites the list with the last join's table instead of appending.

My plan is to walk that list with NameValidator.PT and load each sheet into the same database before PrepareStatement runs. I reuse the existing path: I point the input item's "sheet" attribute at each table, then call OpenSheet with AccessMode.select and FillDatabase. That keeps sheet opening in one place and avoids writing a second loader. I guard against empty entries. I also default a missing input to "", but a select without joins gets "false" from the producer, which would be loaded as a sheet.

One thing to check: the "sheet" attribute is left pointing at the last joined table, so I need to confirm nothing later reads it. Joined result columns come back under their output names, which another spot now maps. The test should join two sheets with a parameter and ORDER BY, and assert the exact joined rows.